The recorder roles, including the CSV file recorder, still sit in the old TeldaLix.Modular.Sensor.Modular.Recorder.Roles namespace and import TeldaLix types. The codebase is moving to the Melvolin.Framework.Core root. This file needs to follow so it compiles and resolves types consistently with its siblings.

The CSV recorder currently declares itself in TeldaLix.Modular.Sensor.Modular.Recorder.Roles. It pulls in device, device entity, recorder entity and interface, language entity and utils through TeldaLix-prefixed usings. The other recorder roles and the protocol resolver roles are moving to the Melvolin.Framework.Core prefix. If this file stays behind, its usings probably point at namespaces that no longer exist, and the build breaks. I could leave the namespace and add aliases, but that would split the roles across two namespaces. So I'll rename mechanically and keep each path suffix intact: every TeldaLix.X becomes Melvolin.Framework.Core.X.

The System usings and the class body stay as they are. No behaviour changes. I'll keep the order of the usings so the change stays easy to read. The remaining files that still use the old prefix need the same rename, and a search should turn up anything left over, including reflection or configuration strings that name types by their full name. The check I want is a clean build. A test could also resolve the CSV recorder by its new fully qualified type name.